The catalog code spells out every collection type in full, with System.Collections.Generic.HashSet, List, Dictionary and IEnumerable, and System.StringComparer at each use. This is noise. It makes the field declarations in NpcItemPolicy and RecipeBook, and the RecipeEntry members, hard to scan, and it sets the file apart from code that uses normal using directives. I want this file to read like ordinary C#, with short type names. Behaviour must stay exactly as it is, including which sets compare ordinal and which ignore case.

Right now the file opens with only a using for UnityEngine. So each generic collection and the string comparers carry the full namespace inline. The private Equipment helper takes a System.Collections.Generic.IEnumerable<GameObject>. NpcItemPolicy declares four HashSet<string> fields. The npc and player sets are built with System.StringComparer.Ordinal, and the include and exclude sets with System.StringComparer.OrdinalIgnoreCase. AddList takes a fully qualified HashSet. RecipeEntry exposes a qualified List<RecipeIngredient> Ingredients, and ScaleFor builds and returns another. RecipeBook holds a qualified Dictionary keyed with StringComparer.Ordinal, and AddRecipe accepts a qualified IEnumerable<RecipeIngredient>.

Nothing is broken. The full names are only noise. In the single-line field initializers the long prefixes hide the part that matters, which is the comparer each set gets. That choice is where the case-sensitivity rule lives. The doc comment on m_include says the configured lists ignore case while the scanned sets do not. The code should make that easy to check at a glance.

I'll add using System and using System.Collections.Generic at the top, then drop the prefixes everywhere in the file. I could add only the Generic using and keep System.StringComparer qualified, but then the file would be half-cleaned. Bringing in System is cheap here. The one thing to watch is a name clash between System and UnityEngine. The well-known clashes are Object and Random, and this file probably uses neither by its bare name. I still need to compile it to be sure no bare Object or Random has become ambiguous. If one has, it would need an alias or a qualified name.

The comparer on every set and dictionary must stay exactly what it is now. Ordinal stays on m_npc, m_player and m_recipes, and OrdinalIgnoreCase stays on m_include and m_exclude. Swapping one by mistake while retyping those lines would quietly change matching, so I'll read those lines more closely than the others. The signatures of Equipment, AddList, AddRecipe, ScaleFor and the Ingredients property keep the same types; only the spelling changes. Callers elsewhere see no API difference, and ScaleFor keeps its capacity hint of Ingredients.Count.

The same cleanup fits the UI class that keeps its created textures and sprites in lists. There, adding the Generic using lets m_textures and m_sprites shorten too. A separate small edit in the spawning code trims typed text without the null fallback. That edit depends on the earlier early-return path covering null, which I should confirm before relying on it. It has nothing to do with this file.

No new test is needed for a rename, but the existing behaviour tests should cover it. A good check is that the include and exclude lists match entries in a different case, while the npc and player sets reject case variants. Others: a duplicate AddRecipe for the same result keeps the first recipe, and ScaleFor clamps a quantity below 1 up to 1. A clean build across the catalog, UI and spawning code confirms no type name became ambiguous.